A player avatar widget throws a null reference when it is asked to build its image before a profile has been assigned. The avatar should cope with having no profile: no crash, no avatar style, and no leftover text overlay.

Right now GetImageRequest calls m_Profile.GetAvatarInfo() without checking anything, caches the result in m_AvatarInfo, and returns its Style. ChangeImageRequest then reads m_AvatarInfo.Text to decide whether the "avatar_type_text" overlay exists. If m_Profile is null, the first call throws. Guarding only that call is not enough, because ChangeImageRequest would then read an m_AvatarInfo that is stale or unset.

So GetImageRequest should return null when there is no profile, and ChangeImageRequest should treat a null profile the same as empty text. That way the overlay is removed through the existing else path instead of showing a previous player's text. I am checking the profile, not m_AvatarInfo, because m_AvatarInfo may be a struct or may still hold an old value. Its type still needs a look. I also need to confirm that base.ChangeImageRequest accepts a null style; UIText.Create is not reached when there is no profile. A test should build the avatar with no profile and assert two things: nothing throws, and the text overlay is absent. A second test should clear the profile after an avatar with text was shown and check that the overlay goes away.